When a graph record is read back, slot 0's RAM capacity comes out in the wrong unit. The record stores the rounded total (the sum of slot capacities divided by 1024), so two 8192 slots read back as 16 instead of 16384. The time stamp of a new graph node can also be inconsistent, because each field reads the clock on its own: a call across a minute or hour boundary can mix values. Capacity should read back in the slots' unit, and every time field should come from one moment.

Two things are wrong in this file. First, when a record is turned back into data, RamSlot[0].Capacity takes _aNode.NowTime.Ram.Capicity as it is. But SetRamValue wrote that value as the sum of slot capacities divided by 1024, rounded. The read-back therefore lands in a unit 1024 times smaller than what the slots use. I multiply by 1024 before the cast to long. The result is still an approximation because the stored value was rounded, and the whole total still sits in slot 0. I am fixing only the unit, not how the total is split across slots. Two 8192 slots should read back as 16384 in slot 0, and a test should pin that value.

Second, the method that builds the time node calls DateTime.Now separately for Year, Month, Day, Hour, Minute and Second. A call that straddles a boundary can combine, say, hour 10 with minute 0 of hour 11. I read the clock once into a local and take every field from it. This is the same fix the error-log node and the monthly Save path are getting, so the three places stay consistent.

Other things worth checking: any reader that already compensated for the small capacity value would now be off by 1024, and old records keep the same stored value, so they now convert correctly. A clock-boundary test is hard to write deterministically. For that fix I would rely on review, and for the capacity fix on a round-trip test.